Loading a task record through RecuperarRegistro can leave its database reader open when something fails partway through. That can block later queries on the shared connection. The reader should always be closed, whether the load succeeds, finds no row, or fails.

Today RecuperarRegistro declares the PgSqlDataReader inside the try, runs sp_recupera_registro_tarea and reads the row. If anything throws after ExecuteReader, such as a Get call on an unexpected column value, control jumps to the catch. That catch only sets rs to false and shows CajaDialogo.Error. Any close on the normal path is skipped, and the reader stays open on psConnection. Later commands on that connection will then probably fail.

I will hoist the reader out of the try, initialised to null, and close it in a finally with pgReader?.Close(). The null check covers ExecuteReader itself throwing. A using block would also work, but the finally keeps the existing try/catch shape. The sibling RecuperarRegistro methods in the other classes get the same treatment, so they stay consistent. Any explicit Close left inside the success branch should probably go, since the finally now handles it. A test should force a read failure after the reader opens, then check that another command on the same connection still runs.